The payroll screen still compares the net payout status against the bare number 10. Other places in the payroll code use named enum values for the same kind of check. Bare numbers hide what the check means and break silently if the codes ever change. The payout status check should read by name.

In UCLohndatenMitarbeiterViewModel, the code loads the net payouts for the employee's wage data and loops over them. Only a payout whose AMALMAStatus equals 10 gets the new AuszahlungsDatum and is written back through AMADBLOLohndatenMitarbeiterAuszahlung.Update. The literal 10 does not say which state it means. Nearby code is moving its magic numbers onto enums: detail types, QST row types and the payment type. So I'll compare against AMAMOEnumLohndatenMitarbeierAuszahlungsStatus.KontrolleAusstehend, cast to int, next to the payout-type enum the query already uses.

Behaviour must stay exactly the same. That holds only if KontrolleAusstehend's underlying value is 10, and I still need to confirm that in the enum's declaration. Because AMALMAStatus is an int, the explicit cast keeps the comparison as an int comparison. A test should check two things: a payout in status 10 gets the new payout date and is updated, and payouts in any other status are left alone.